When a mailbox gift holds more than one marketing card, claiming it does not give the player the cards the gift row displays. Each card entry in the gift shows its own card, but on claim every entry grants a copy of the first displayed card, so the deck ends up with duplicates and the other cards are lost. Claiming a multi-card gift should add to the deck exactly the cards shown in that gift's rows, one per entry. A test should lock this in so that multi-card bonuses stay correct.

In InboxItem's claim handler, rewards are granted by walking BonusItem.InnerItems and switching on each entry's type. For "marketingCard", the card id and type come from the MarketingReward row that SetBonusInfo built, not from the bonus entry. The lookup is this.gameObject.GetComponentInChildren<MarketingReward>(), which always returns the first such row. With one card that is fine. With several, every card entry resolves to that same first row, so popUpCardDeck.AddNewCard gets the first card's id and type each time.

I could copy the card data into the bonus entry itself, but the rows are where each card is drawn, and what the player is promised is what the rows show. So I'll keep reading from the rows and pick the right one. A counter set up before the loop indexes GetComponentsInChildren<MarketingReward>() and goes up only on card entries. This depends on SetBonusInfo creating one MarketingReward per card entry, in the same order as InnerItems, with no other MarketingReward components under the item. I should confirm that in SetBonusInfo. Entry types it skips are skipped here as well, and they never create a card row, so the counter should stay aligned. I'll update the comment to say the rows follow the entry order.

For the test, the second bonus in the existing mailbox test gets three marketingCard entries next to its movieMagic. Before the claim I'll record each row's CardId and a snapshot of the deck's MarketingCardInfo ids, including inactive cards. After the claim I'll check that there are three shown cards and that the new deck equals the old deck plus exactly those cards, compared as sorted multisets. I'll keep the existing movie-magic and empty-inbox checks.